The helper files in the FENRELIX.Code.Helpers namespace indent with three spaces, while the project's other C# sources are being moved to four-space indentation. PooledSet should match that style so the codebase reads consistently and diffs stay clean. Its behaviour must stay exactly the same.

PooledSet<T> derives from HashSet<T> and implements IDisposable. It keeps a static Pool<PooledSet<T>> whose factory builds a new instance through the private constructor. create() fetches an instance from that pool, and Dispose() clears the set and then releases it back to the pool. The only problem is layout: every level is indented by three spaces. PooledList<T>, GridManager and Polygon are being moved to four spaces at the same time, so this file would otherwise be the one left behind.

I will re-indent whitespace only. I will not touch the lambda form, the lowercase create name or the Clear-then-Release order, even where a tidier form is tempting, because mixing behaviour changes into a formatting pass makes review harder. No new test is needed. The bar is that the project still builds and the existing behaviour is unchanged: a disposed set comes back empty from create(). Any remaining three-space files still need a look so the conversion ends up complete.